PatientValidator checks a set of patient fields by name (marital status, newsletter, primary care doctor, the phone numbers, DOB, the insurance slots and their IDs, SSN, the signature-on-file flags, sex, driver's licence and others), but nothing in the shared library gives those names a value. The validator needs each name tied to the field id (the fid) that getPatientFields reports for that field, so that a check lands on the right entry. It also needs this in one shared place, so the validator and the field list cannot drift apart.

The class that holds shared names such as portal_username and portal_password, and the tag table that getPatApptValue reads by position, has no mapping from the validator's field names to getPatientFields fids. getPatientFields identifies fields by negative fids. So the simplest fit is an enum whose values are exactly those fids, for example Home Phone -5, DOB -7, Marital Status -45 and Patient Sex -113. The validator can then cast a member and compare it against an entry's fid, with no separate look-up table to maintain. I will note the field label beside each value, and the pfields member where one exists (primaryCareDoc, Employer, Professional_Referral, empid), so each pairing can be checked by eye.

Some names the validator uses have no field of their own. For indivi_number, eligpatid and Dol I point at the closest one: First Name, Last Name and GuarantorBirthday. stat_id has no field either. It shares -219 with driver_license, because the only field in the stat_id..driver_license range is DriverLisc. C# accepts duplicate enum values. However, ToString and Enum.GetName on -219 cannot tell the two apart. The validator should therefore compare by value and never round-trip through names, and that still needs a check where it reads these.

A test should take every member and confirm that getPatientFields has an entry with that fid and the label in the comment. It should also pin the deliberate -219 overlap, so nobody later "fixes" one value without revisiting the range logic.